Organization and other catalogue lookups are wired with a scattered set of list display kinds (normal, special, search, check list, drop-down, array and others) that differ from form to form for no clear reason. I want them to share one consistent grid-style lookup, so pickers behave predictably.

Here in the sale form, txtOrganization_ID is set with ListType.Normal and txtDeliver_Organization_Id with ListType.Special. Both read DM_ORGANIZATION, and the comment above them explains that split. Other forms pick their own variants for the same table: Search, DropDownOnly, CheckList, NameOfID and Array. Apart from the trailing flag, what separates them is which ListType value was passed. I'm collapsing these onto ListType.GRID. The one form using TreeList moves to ListType.TREE, because a tree view is a real difference worth keeping. Probably the old ListType values can then be retired, but every Set caller needs a check before that happens.

Switching both fields in this file to GRID makes the comment about normal versus special lists wrong, so I should reword or drop it. The same goes for the "check list" comment in the other sale form. That case needs a closer look, because its multi-select behaviour may not survive a GRID lookup. The other arguments, such as the trailing flag and mCondition, stay as they are. A test should open each affected form and confirm the organization picker shows the grid and still writes the chosen ID back.